Two grid games misbehave, and their automated tests do not catch either problem. In Crush, candies sometimes explode even though they are not part of a line of three or more. In ReduceCandies, candies taken just before level 1 ends can land after the level changes and count toward level 2's bag instead of level 1's, so level 2 starts with a meter that is already partly filled. Candies should only explode in real lines, and each taken candy should count toward the bag of the level it was taken in.

In ReduceCandies, DestroyCandyInBag waits for waitTime and only then reads currentLevel to pick which entry of bagMeters to grow by 0.008 (capped at 1.02). If the level changes during that wait, the candy fills level 2's meter. The fix is to capture the level at the start of the coroutine, before the yield, and use that value after it. I could instead cancel in-flight candies when the level changes. That would lose credit the player earned, though, and it would need coroutine bookkeeping. Capturing the level keeps the behaviour local and matches what a player expects.

In Crush, the match check takes the list from getElements(element.position, direction) and appends the element itself. Probably getElements already includes the element in some cases, so it ends up counted twice and isMatch accepts what is really a pair. I will add the element only if the list does not already contain it. Changing getElements itself might affect other callers that I would need to check first, so the guard at the point of use is the smaller step.

The tests should pin down both outcomes. In CrushWins, each time the test samples the grid it also records the types of candies marked isBlocking. I am taking those as the ones currently exploding, which is an inference. Every such cell must sit in a line of three by the Line check, and I still need to confirm that Line behaves as I expect. The Player is constructed with an extra argument, 10. Its meaning is unclear here, but it probably makes the run repeatable. In ReduceCandiesWins, I grab bagMeters[1] up front. On the first pass after "LEVEL 1 COMPLETE" appears, and after the 4.9 s wait, the test asserts that its y scale still equals 0.9 to three decimals, which is the value I expect the scene to set.

There is one edge case. A sampled frame might catch a blocking candy that is mid-cascade but still legitimately in a line, and the Line check must accept that. I also need to confirm that isBlocking is never set on candies that are not exploding. Otherwise the new assertion will fail for the wrong reason.